The Commerce service reaches its data store and its clock through two fields named `coj` and `cok`. These names say nothing about what the fields hold. Anyone reading the partner import, opening balance, till, return or delivery tour code has to look up the declarations to learn that one opens read units and the other supplies the current UTC time. The request is to give these dependencies self-describing names across every part of the partial class, with no change to behaviour.

Throughout the partial `Commerce` class, read transactions open through `coj.BeginReadAsync(scope, ct)`, and every time-based decision reads `cok.GetUtcNow()`. That includes `PromotionRules.Today` for partner planning, till promotions and the day-sales window, the return-time check against `sale.PostedAt`, import stamps, and tour actions. Neither name tells the reader what it is. The one place `cok` is passed on as a value, in `SaveTourAsync(tx, cok, request, ct)`, makes this worse. I want to rename them to `_dataStore` and `_timeProvider`. The underscore prefix matches the usual private-field convention, and the new names say what each field provides.

This is a pure rename. The call sites keep their arguments, their ordering and their disposal patterns. In this file, the opening-balance lookups still dispose their read unit before any write. The partner check still forces `DryRun = true` inside a read transaction, and the partner apply still takes the "partner-import" lock before it plans. I am not wrapping the clock in a helper at each call site, even though a `Today()` helper already exists in another part. Folding calls into it would change more lines than the rename needs and would blur the review.

The declaring part, where the fields and constructor assignments live, has to change too. So do all other partial files that use `coj` or `cok`. One missed reference would break the build, so the compiler will tell me if any remain. Reflection or string lookups are unlikely for private fields, but I will still search for the old names. Existing tests that go through the constructor should pass unchanged. A fake `TimeProvider` driving `PromotionRules.Today` in partner planning is the useful thing to pin down, because it confirms the clock is still wired through after the rename.